When the plugin is installed, the backfill of existing orders ignores QuickBooks markers that were saved under prefixed attribute keys. Those orders come through with no sales receipt ID or connection key. Their existing QuickBooks document links are lost. The backfill should recognise both the plain and the prefixed key forms.

The local Marker(key) helper inside the backfill looks through orderMarkers for an entry whose Key equals key exactly and whose Value is not blank. It prefers the one with the order's StoreId and otherwise takes the first match. Markers stored as markerPrefix plus the key never match, so orders marked that way lose their receipt ID and connection key. I'll widen the predicate in both lookups so an entry matches either key or markerPrefix + key. This keeps the store-first fallback and the whitespace filter. I'd rather do that than rewrite keys when loading, because every caller of Marker benefits with no change to its logic.

I still need to check whether the query that fills orderMarkers pulls in the prefixed keys at all. If it filters by exact key names, it has to be widened as well. When both forms exist for one order, the first match with the order's StoreId wins, otherwise the first match in orderMarkers order, which seems acceptable. The lifecycle test should create an order whose markers use prefixed keys and assert that the backfill row comes out as a SalesReceipt with ID "303" and connection key "9130|sandbox". The existing invoiced and untyped orders must keep their current results.